When a request is canceled, the post summary fetch retries itself with no limit. A connection that keeps cancelling can therefore recurse forever instead of failing. Retries should stop after a few attempts and then surface the error. The other services have the same problem.

Today, GetItems in PostSummaryService catches any exception whose lowercased message contains "canceled" and calls itself again with the same filters and force flag. Nothing bounds that recursion, so a persistently cancelling endpoint can loop indefinitely. The same unbounded pattern appears in ModelService and in the user service's Login, Register, UpdateProfile and related calls. I'll apply one fix everywhere: a private NumberOfTries field on the service. I check it against 3 before retrying and increment it on each retry. Once the limit is hit, the existing else branch handles the exception as it does now.

The counter is a field on the instance, not a parameter, so it carries over between separate calls on the same service. Whether it should reset after a success still needs a look. A test should stub the endpoint to always throw a "canceled" exception. It should then assert that the endpoint is called a bounded number of times and that the exception finally propagates.